In the password generator's click handler, the local list that holds the characters passwords are drawn from is named as if it held finished passwords. Readers easily mistake it for the output list (the results go to txtPswList). The name should make clear that it is the pool of allowed characters, and the generator's behaviour should stay exactly the same.

Right now the handler clears txtPswList, then builds a List<string> called PasswordList. Each checked box adds its characters to it: chkPswNum adds the NumList digits, the lowercase box adds the lowercased CharAlphabet, chkPswBig adds the uppercased CharAlphabet, and chkPswSign adds each character typed into txtPswSignChr. The inner loop then runs Convert.ToInt32(cboPswCharLenght.Text) times, picks NextRandom(0, PasswordList.Count) and appends that entry to MakedPassword. The list never holds a password. It is the character pool, and with txtPswList nearby, the name PasswordList reads like the output collection.

I'm renaming the local to PasswordCharList. A wider rework, such as pulling pool construction into its own method, would be a separate change, so I'm keeping this one to a rename. Because the variable is local, only its declaration and its uses in this handler change: the four Add calls, the Count passed to NextRandom, and the indexer. Behaviour should be identical, including what happens when no box is checked and the pool is empty, which this change doesn't touch. A regression check should generate passwords with each box combination and confirm that lengths and character sets match what they were before.